In the gift list row, each gift type branch of the icon-loading code repeats the same step by hand. It cancels the row's queued icon load in the container where that load started, then records the container of the next load. The copies only work if they stay identical and in the right order. If one drifts, a reused row can stop the wrong load and later show an icon from an earlier gift. I want this rule defined once and shared by every gift type, with behaviour unchanged. It should also match the sibling gift row class, which is getting the same cleanup.

GetGiftIconTexture switches on the type that GiftItemTypeConverter returns for GiftStatus_.Type_. Each branch builds a container name from giftIconTextureContainerName_ plus GiftStatus_.GetTime_ and GiftStatus_.SendTime_, and fetches that container as cacher. It then calls StopLoad(loadQue_) on the container named by loadContainerName_, or on the new container if loadContainerName_ is still null. It sets loadContainerName_ to the new name and starts a fresh load whose handle goes back into loadQue_. There are five copies of those two lines, and each one spells out the concatenated name again.

The duplication is the real problem. The pair of lines encodes one rule: cancel the previous load where it actually lives, then remember where the next one lives. The order matters. If a branch overwrote loadContainerName_ before stopping, or forgot to update it, that call or the next would send StopLoad to the wrong container. The old load would keep running, and its callback could land on a row that now shows a different gift. With five hand-kept copies, that mistake is easy to make.

I'll pull the two statements into a private helper. It takes the new container name, stops loadQue_ in loadContainerName_ falling back to the given name, and then stores the given name. The caller still builds the name, so the helper does not depend on GiftStatus_. That lets the sibling gift row class use the same helper while passing its own ToString-based form of the name. I considered folding the LoadTexture call into the helper as well, but the branches differ too much. The Format values differ, and some branches set giftIconTextureKey_ or pass different arguments before the load. Bundling all of that would need more parameters than it saves. I keep the null fallback exactly as it is, so the first call on a fresh row still targets the new container, as today. Whether StopLoad on a never-assigned loadQue_ is harmless is something I'm not changing; it behaves as it does now.

For edge cases, the main one is a reused row. When it moves from one gift to another, GetTime_ and SendTime_ change, so the new container differs from the old one. That is exactly why the stored name, not the freshly computed one, must be used for the stop. The helper reads loadContainerName_ before assigning to it, so that ordering is fixed in one place. Calling the method twice for the same gift stops and restarts in the same container, which matches current behaviour. Anything else branch-specific stays where it is, because this is meant as a behaviour-preserving cleanup.

Alongside this, the sibling gift row class gets the same helper. The reward icon dialogs now load from loadContainerName_ instead of recomputing rewardContaionerName_ plus the type string, so the load and the later stop always refer to the same container. The UserDefaults write-check change is unrelated to this work.

A test should drive one row through two gifts with different GetTime_/SendTime_ values, with the first load still pending. It should assert that StopLoad is called on the first gift's container with the first handle, and that only the second gift's callback changes the texture. It should also pin the first-call case, where loadContainerName_ is null and the stop goes to the new container. Finally, for each gift type path, it should check that loadContainerName_ ends up equal to the container the load was started in.